Log redaction or anonymisation only recognises audio device names for endpoints that are currently enumerated and plugged in. Older logs that mention headsets or microphones no longer connected keep those names visible. Every audio endpoint Windows knows about should be covered, including unplugged ones.

Right now DeviceNames is built by concatenating Microphones, VoiceMicrophones and AudioOutputDevices, dropping entries with an empty Id, and taking their Name. Those collections are probably populated only with active devices, so any endpoint that was unplugged since a log was written is missing from the list. Its name then passes through untouched. Widening the UI device lists to include disconnected endpoints would pollute the pickers, so I'd rather keep them as they are and add a separate source, a small helper that returns the names of all endpoints Windows has registered regardless of state. I spread its results after the existing names.

Duplicates between the two sources are likely. Whether the consumer tolerates them, or whether dedup and empty-name filtering belong in the helper, still needs a look. The helper itself is new and must handle enumeration failures by returning nothing rather than throwing. A test should pin that an unplugged endpoint's name ends up in DeviceNames.